The Clean Geometries form's layer picker still refers to the multipoint geometry type by a spelling that no longer matches the shared `GeometryType` naming. The rest of the forms are being moved onto that naming. This form needs to build against it too, and its picker must keep offering editable multipoint layers alongside multipatch, polyline and point layers.

The button handler in `CleanGeometriesForm` builds a wrapped layer tree through a `PredicateLayerClassifier`. The predicate accepts a `FeatureLayer` only when `IsEditSessionPossible` is true and its `ShapeType` is `MultiPatch`, `Polyline`, `Point` or `Multipoint`. The selection dialog then requires at least one layer and preselects `featLayer`.

Every other form that lists multipoint layers already compares against `GeometryType.MultiPoint`, with a capital P. That is also the spelling the related forms use while they switch from `LineString`, `MultiLineString` and the `esriGeometry*` names to `Polyline` and `Point`. C# is case-sensitive, so `GeometryType.Multipoint` is probably not a member at all, and this file likely fails to compile. If it did resolve to some other value, multipoint layers would quietly vanish from the picker.

The fix is simply to use `MultiPoint` in the predicate. I am leaving its other conditions exactly as they are: the edit-session check and the other three shape types. I am not reworking it into a `TypedFeatureLayerClassifier` list, because that would lose the `IsEditSessionPossible` filter that the predicate form exists to carry.

I still need to look through the rest of this file for any other old enum spellings. Those would be further comparisons of `ShapeType`, or a `GeoOpCheckMode.ValidateOutput` that has been renamed to `OutputValidate` elsewhere. A test should confirm two things. First, the project builds. Second, with a mixed layer group, the picker lists editable multipoint, point, polyline and multipatch layers, and leaves out layers that cannot enter an edit session.